In GarderioUtil, the resource-reading, file-loading and file-saving helpers each copy the `_filename` parameter into a local variable (`filename` or `path`) and use only that copy. The alias adds noise and makes readers wonder whether the value is changed along the way. The helpers should use the parameter directly, with no change in behaviour.

In `ReadResFile` the parameter is copied to `filename`, which is used for the empty-length check and for `ResUtil.LoadTextAsset`. In the later read helper it is copied to `path`, which is used for `File.Exists` and for opening a `FileStream` in ReadWrite mode. In the save helper it is copied to `path` and passed to a `FileStream` opened with `FileMode.Create`. None of these locals is ever reassigned; each is a plain alias of `_filename`. So I can remove them and use `_filename` everywhere the alias appeared, and behaviour stays identical.

I don't add any new validation. A null `_filename` still throws on `.Length` in `ReadResFile`, before the try block, just as it does now. Nothing outside these methods refers to the locals, so no callers need to change. A test would only need to confirm that load, read and save results stay the same for existing files, missing files and empty names.